The window-positioning flags in the Win32 wrapper are being gathered into one consistent set, replacing the loose constants and the separate friendly-named enum. The MDI call that puts a window just below its owner must use that set, with unchanged behaviour.

Today this method calls Win32Api.SetWindowPos with the owner handle as the insert-after window and ORs the loose constants SWP_NOSIZE, SWP_NOMOVE and SWP_NOACTIVATE. Only the z-order changes: the window goes directly below its owner, keeps its size and position, and is not activated. A sibling MDI view does the same thing with a different enum, SetWindowPosFlags, whose members are IgnoreMove, IgnoreResize and DoNotActivate, cast to uint. Two spellings of the same flags is the mess being cleaned up, so both call sites move to the nested SET_POS_FLAGS enum with the Win32 names.

I keep the same three flags and the same arguments, so behaviour should not change. That holds only if the enum members carry the same bit values as the old constants, which I still need to check. The sibling casts to uint and this call does not, so SetWindowPos probably has an overload taking the enum. I need to confirm that before relying on it. A test should check that after the call the window sits directly below the owner in the z-order, with its bounds unchanged and activation not moved to it.